The routine that adds, updates and deletes auto-prefix records wraps every value passed to the stored-procedure parameters in an explicit `(object)` cast. This happens across all three branches: add, update and delete. The casts add nothing, clutter dozens of nearly identical lines, and make the parameter lists harder to scan and compare against the procedures' signatures. I want these calls tidied so each value is passed directly. The parameter names, types, values and the procedure that runs for each action must stay exactly as they are, so callers and the database see no difference.

Right now, when `UserAction` equals `Literal.ADD` the method builds a command for `USP_INS_REFAUTOPREFIXES`. For the update branch it uses `USP_UPD_REFAUTOPREFIXES`, and otherwise `USP_DEL_REFAUTOPREFIXES`. In each case it calls `dbObject.AddInParameter` with a name, a `DbType` and a value. Every value is explicitly cast to `object`, including `CurrUserObj.FirmNumber`, `Oowncode`, the address fields, `Pincode`, `NMAPPING` and `nrtgsamount`. The insert and update branches pass the same list of parameters in the same order. The delete branch passes only firm code, financial year and `Oowncode`. After that, `ExecuteNonQuery` runs the command.

The need is readability, not a fault. The value argument of the four-argument `AddInParameter` is probably typed as `object`. If so, each argument already converts to `object` implicitly, with value types boxed exactly as the explicit cast boxes them. The casts are redundant noise repeated over some fifty lines. They make it harder to see at a glance which field feeds which procedure parameter and whether the insert and update lists still match.

My plan is simply to drop the cast from every call and leave everything else alone. That covers the parameter names, the `DbType` values, their order and the branch structure. I considered going further: pulling the shared insert/update parameter list into one helper, since the two branches are line-for-line identical apart from the procedure name. That would be a real structural change with its own risk of reordering or dropping a parameter. It is a separate decision from this tidy-up, so I'm keeping the change purely mechanical and easy to verify by eye.

The one thing that could make this change more than cosmetic is overload resolution. If `AddInParameter` has another four-argument overload whose last parameter is a more specific type, such as `string`, then removing the cast could bind string-typed values like `Address1` or `CLIENCODE` to a different method. With the cast, they always go to the `object` one. I still need to check the data-access library's overloads before committing. As far as I recall, the other overloads differ in arity (three arguments, or five with a source column and row version), which would make this safe. Nulls also need a thought. A null string is passed as a null `object` whether or not it is cast, so how missing values reach the database should not change. Neither cast can invoke a user-defined conversion, because C# does not allow those to `object`.

Nothing else in the method needs to change. The `ExecuteNonQuery` call and whatever follows it stay as they are. The stored procedure names and their expected parameters are unaffected, so no database script has to move with this. Callers set the same fields as before.

A test should pin down that, for each of the three actions, the command has the expected procedure name and the parameters carry the same names, `DbType`s and values as before. This matters most for the integer parameters like `pn_Pin` and `pn_RTGSAMOUNT`, and for a string field deliberately left null. If the data layer can't easily be faked, I can inspect the parameter collection on the built command before execution to confirm the insert and update branches produce identical parameter sets.